Printing through the shared ports misbehaves in several ways. A second IPP job on a printer whose previous port was closed does not go through. When the printer refuses a send, for example because it is busy, the retry does not send the whole label, and failures are reported as success. An LPT port that fails to open leaves the port locked for every other thread, and the host cannot close it. TestPort reports success even when the printer is unreachable or the test file is missing. These paths should behave correctly and be covered by tests.

The IPP and IP ports keep a shared table in _OpenPort keyed by port name, with a reference count and a Donneeport. When the count has fallen back to zero and someone opens the same name again, the IPP branch reuses the Donneeport already stored in that entry. That object probably still carries the state of the closed job, such as its stream or error flag, so the second job on the same printer does not print. On reopen I want the entry to receive a fresh DonneePort, shared by the entry and the port, before _Open runs and the count returns to 1.

The retry loops in both the IPP and IP writers have two faults. In IPP, each attempt does Task.WhenAny(printTask, Task.Delay(3000)) and then sets success. WhenAny never throws, so a job that fails or is still pending counts as successful and never reaches the retry logic. I will await printTask directly so the exception reaches the catch. Second, the memoryStream is read by the first attempt and left at its end, so any retry sends little or nothing. Seeking to the start before each attempt fixes that in both writers. When the user cancels, the CancelException handler marks IsErreur but the loop continues, so I add a break to stop it there.

The LPT and IP _Open methods throw UEG_Exception when Open fails, but the _Mutex monitor stays held. Any later call from another thread then blocks on it. Releasing the monitor just before the throw fixes that. It leaves a related problem: the LPT finally that calls Monitor.Exit(_Mutex) would throw if the caller does not hold the monitor, which is the situation after a failed open. Guarding it with Monitor.IsEntered lets the host close the port safely. I prefer handling it at these points over restructuring the locking, which other paths still depend on and which I still need to check.

TestPort calls TestPortAsync, which is async void, and returns true unconditionally. An unreachable printer, or a missing file at the hard-coded test path, can therefore never produce false, and the 1000 ms WhenAny hides the print error anyway. I will make TestPortAsync return a Task, wait on it inside TestPort, return false from any exception, and await the print itself.

The tests need to pin each of these down. For IPP reopen, the existing CUPS test sends a second label through a new port after the first is closed and checks that it is spooled. For retry, a local HttpListener on a free port answers 503 and then 200. The test checks that both requests arrive within the 5000 ms limit, that the second request body ends with the full label, and that the port is not left in error. For LPT, opening a nonexistent temp path throws. After the file is created, a print from another task finishes within 5000 ms and the file holds exactly the label. The test then deletes the file, fails to open again, and checks that Close still works.

For shared IP ports, two ports on one name write "A", "B" and "C", closing in between. The listener should see "ABC" on a single connection, and a new port writing "D" should open a separate connection. For TestPort, port 1 on loopback must give false, and so must the CUPS URI once the test file is deleted.